Only one side quest exists today: letting flat 2, a lone machine that the flat wiring builds on its own, with the props' contents hard-coded beside it. The game needs its full set of side quests: settling in, the tenants' line (renting, the newcomer, her characteristic), resettling, the Ministry's call, watch and raid, the post, chores and dealing. Each should run its quests in order under the quest manager. A quest that fails its deadline must end its line, or, for the watch, lead to an arrest. Without them the mid-game has nothing to do.

QuestStates builds two machines under Managers/QuestManager, the calendar and the story, on a blackboard that holds the FINISHEDn events. Each quest's OnValidate adds one FINISHEDn way out per completion, and every way out is pointed at the next state. The only side quest, RentFlat, is made elsewhere. The flat wiring creates a "Tenants" machine with that single state and also stuffs the wardrobe with newspaper, toolkit, tap and camera. So side quests are scattered, and any way out of them beyond the first has no sensible meaning.

I want the side quests declared as data: one array per machine, machine name first, then its quests in order. QuestStates then builds each machine the same way it builds the others: a QuestState per name, chained with ChainStates. Most completions should just move on. A quest with several ways out, though, has only its first as success; the rest fire when a deadline passes. I'll list those in a small map. RentFlat maps to nothing, so its failures get a null destination and the line stops. Watch maps to Arrest, a state I build on the same machine after chaining, so it sits outside the normal sequence. I could special-case these inside the loop, but a map keeps the rule next to the quest list and easy to extend. The RentFlat machine and the hard-coded loot come out of the flat wiring. What props hold should now come from the quests' data, which still needs checking in the quest assets.

Order matters. The quests' actions and conditions name scene objects, so the quest wiring has to run after the scene is built. I'm moving QuestStates to the start of WireBook, ahead of the icons, book window and quest log. Those probably want the quest states to exist already, but I should confirm that the quest log reads them at build time. One edge: a failure state is made by name per failing quest. With two failing quests both pointing at the same name it would be built twice. Today only Watch points anywhere, so that is fine, but it is worth remembering.

Tests should drive each line from play. For the tenants line: rent flat 2 to Anna from the ads, let her dialogue take the newspaper and complete Newcomer, and check that Ivan's dossier gains the jeans. She should stay a non-settler until the characteristic is sent and Characteristic completes, then move out. Reporting Ivan's jeans should lead to the raid and his fine. A case where Watch's deadline passes should end in Arrest, and a RentFlat timeout should leave the Tenants machine with nowhere to go.